Mission type 9 is meant to require winning within a time limit. Right now a win that comes after the limit has run out still marks the mission as met. That overrides the failure already shown and rewards a late win. A win should count only while time remains.

Today CheckComplete runs every frame, even after _value passes _duration. It treats GameStatic.IsWinOrLose == 1 as success without checking the clock. Once time is up, the else branch calls mBody.ActiveComplete(false) but leaves hasCompleted alone. So a later win still reaches the first branch, flips the display to complete and sets hasCompleted. The comments say this override is deliberate, but it defeats the purpose of a time-limited mission.

The smallest fix is to gate the win branch on _value < _duration. After the limit, the failure branch keeps firing each frame, and a win can no longer set hasCompleted. I could stop calling CheckComplete after time ends instead. But then the failure display would depend on when the last call happened, so gating the condition is cleaner. Both comments need rewording to match.

A test should run past the limit (mission 23, index 3, with campA hp inflated so it survives), then win, and assert the mission is not met. A win before the limit should still count.